The distribution link skill test covers setting up a link and the transfer finishing. It never checks that the link's on-screen resume/pause button works. Add coverage that pausing actually halts transfer and that resuming lets it complete, so regressions in the button are caught.

The test runs the Nerd's DistributionLink skill and taps Neutral1 and Target1. It then waits 5 frames and asserts that the Nerd's reservoir reaches 0 and that Target1's remaining category B need is 1. Nothing exercises the ResumePause button in the Nerd's distributionLinkButtonContainer, so a broken pause path would go unnoticed. I want the check to go through the real UI click command, not a direct controller call, so the button wiring is tested too.

Right after the link is created, I click the button and assert that SkillDistributionLinkController.Instance.IsPaused() returns true. Then I wait 3 frames and assert that the reservoir is still 2, which proves nothing flowed while paused. I click again and assert IsPaused() returns false. The existing 5-frame wait and the final assertions stay as they are, so they now confirm the transfer still completes after a resume. The value 2 assumes the reservoir starts at 2 at this point, which I still need to confirm from the earlier test setup.